Setting a reset field on a summary that has no change field disturbs the summary's other settings: it probably loses its group. The group should survive that operation, and a running total should still evaluate "for each record" afterwards. Summaries that do have a change field should behave as they do now.

After the reset field is assigned and made unique, the setter always calls setChangeField(ChangeField), then updateReferences(). Its comment says this re-derives the change mode and the group and rebuilds references against the new reset state. When ChangeField is null, that call goes through the null path of setChangeField. For a running total this path sets the change mode to 0, "for each record". It probably also re-derives or clears the group, so a summary with a group but no change field loses that group just because its reset field changed. I'd rather not change setChangeField(null) itself, since other callers may rely on what it does today. That needs a look.

So I re-apply the change field only when one is stored. With no change field, a running total gets SetChangeMode(0) directly, which is the mode the null path gives it, but its group is left alone. A summary that is not a running total keeps its change mode as it is. SetResetMode still keeps the low byte of PackedModes, and updateReferences still runs in every case. Tests should cover three cases. A grouped summary with no change field keeps its group after a reset field is set. A running total in that state ends with change mode 0. A summary with a change field comes out the same as before.